On Linux, and notably inside containers, the app wrongly decides it is running as a Windows Service, because the process session id is 0 there. Service-specific startup behavior should only apply on Windows, so config discovery and hosting behave normally elsewhere.

At startup, Main computes lRunningAsWindowsService by checking whether the current process's SessionId is 0 or whether WindowsServiceHelpers.IsWindowsService() returns true. The comment explains why: a service's ContentRoot defaults to System32, which breaks config discovery, so the flag probably feeds the ContentRoot and service setup in the WebApplicationOptions that follow. The trouble is that SessionId 0 only means "service session" on Windows. On Linux a container's process can easily report session 0, so the check misfires and the app takes the service path where it has no business doing so.

I could drop the SessionId check and rely only on IsWindowsService(), but the session check was probably kept on purpose as a fallback, so I'd rather not change Windows behavior. Instead I'll gate the whole expression behind OperatingSystem.IsWindows(). Short-circuiting also means neither the session check nor the Windows service helper runs on other platforms. I'll update the comment to say why. A test should pin down that on a non-Windows host with session 0 the flag is false, and that Windows service detection still works as before.